The order settings screen does not reflect what is saved. When it opens, most dropdowns do not land on the stored choice. The settlement-order and close-option lists show raw pair text instead of their labels and do not select the saved entry. When a trader cancels a confirmation dialog, the dropdown should go back to its previous value, but it does not. The trader then sees, and may save, a setting they did not choose. Every dropdown should open on the stored value, show readable labels, and revert properly when a confirmation is cancelled.

The load routine takes each value from OperationSetting and assigns it straight to SelectedValue on the matching combo box: RemainOrderScreen, ShowConfirmOrderScreen, PositionLockStatus, LinkSetting, BidAskStop and the rest. Those are numbers. The lists behind most of these boxes probably hold their values as strings. The sibling quit-settings screen builds data tables with a display column and a value column, and that screen is being moved to string assignment at the same time. A combo box matches SelectedValue by equality against the bound value. The integer 1 never equals the string "1", so the assignment quietly finds nothing and the box keeps whatever it already showed.

The same mismatch breaks every revert in the change handlers. On Cancel they write a literal 0 or 2, or m_LinkSetting, back into SelectedValue. The comments there describe a nested re-entry that sees the restored value and skips the dialog. With an integer nothing is restored. The new choice stays on screen, which is exactly the "cancel doesn't undo" problem.

The generic helper that fills the enum-backed boxes from a List<KeyValuePair<int, string>> has its own bug. It sets DisplayMember to "Text", which KeyValuePair does not have, so the box shows the pair's default string form. It sets ValueMember to "Value", which is the label string, so cbbFiFo and cbbCloseOption carry text as their value. The `(int)operationData.SettlementOrder` and `(int)CloseOption` assignments therefore never match. The fix for those is to display "Value" and bind the value to "Key". The integer casts then line up, and I leave those two assignments as they are.

For the other boxes I could change their data sources to hold integers. However, GetValue and the other reads probably expect strings from these lists, so converting at the point of assignment is the smaller and more contained change. I append ToString() to each stored value, to the constant 0 for cbbConfirmScreenStreamming, and to every literal and m_LinkSetting in the cancel branches. m_LinkSetting and m_SwapPointTransfer stay integers in their fields. I still need to look at how each handler reads the current selection, to confirm that the nested call really sees "2" or the old link setting and skips the dialog as the comments say. I also add an alias for Penguin.Dialogs.HRSFX031003, matching the one the currency grid file uses, so the dialog type can be referred to under that name.

Some edge cases need a check. If a stored value is not one of the list's entries, the assignment still matches nothing and the box keeps its previous selection. That is unchanged behaviour, but it is worth knowing. The box that is selected by index, not by value, is untouched, and so is its false-to-1, true-to-2 mapping. The disabled streaming-confirmation box should still always show 0.

A test should open the screen with each possible stored value for every box and check that SelectedValue and the visible text match. It should confirm that the FIFO and close-option lists show their localized labels and select the saved enum entry. For each confirmation it should simulate Cancel and check that the box returns to its prior value and that no second dialog appears. Finally, it should run a load-then-GetValue round trip and check that what is saved equals what was loaded.